Order-screen notifications reach nobody when the payload's "devices" array holds objects, each carrying a DeviceId, instead of plain strings. Forward should work out the target device groups from either form, so that kitchen and order screens keep getting updates.

Forward parses the payload, takes the "devices" JArray and casts every element straight to string. It then drops empty values, removes duplicates and sends the whole payload to those SignalR groups on the "OrderScreenHub" method. When an element is a JSON object, the string cast fails instead of giving an id, so messages in that shape never reach their device groups. The producer probably now sends device objects, but that still needs a look.

I keep one pass over the array and add a type check per element. If it is a JTokenType.Object, I read its "DeviceId"; otherwise I cast it as before. A missing DeviceId gives null, and the existing IsNullOrEmpty filter drops it. If no ids remain, Forward returns a completed task and sends nothing. The payload goes out untouched. Tests should cover string arrays, object arrays, a mix of both, duplicates and objects without a DeviceId.